Several identifiers in the game-field code are misspelled or misleading. Examples are `toPositon` in the movement routine, `gameFiledObjects…` in the square block, `ContaineroOxOffset` in the object panel, and an arrow-named sprite loader in the booster bomb. This makes the code harder to read and search. These names should be corrected without changing any behaviour.

In `MoveGameFieldObject`, the target world position for `nextCellPosition` is held in a local named `toPositon`. That local feeds `Vector3.MoveTowards` and the `remainDeltaTime` distance calculation. The typo is harmless at runtime, but it sits next to correctly spelled names and makes the code look careless. It also breaks searches for "position". I'm renaming it to `toPosition` in all three places it's used. Nothing else in the method moves, so the arrival logic and the leftover-time formula stay exactly as they are.

This is part of a wider naming cleanup. I'm fixing the `gameFiled…` lists in the square block, the `ContaineroOxOffset` field, the `gameFieldArrow` local that really holds a block, and `LoadArrowSprite` in the booster bomb. All of these are private or local, so no callers outside their own classes should be affected. I'll still search the project for any serialized field or reflection use that depends on the old names before renaming. No new test is needed beyond confirming the project compiles and objects still move and land as before.